When a downloaded policy file turns out to be malformed, the engine should refuse it and fall back to the cached latest policy that is already on disk. It should not fail or load bad policies. Users with a valid cache should keep getting the policies they had before, and this needs a test.

The test class already covers the cases where the served policy is good and where internet access is restricted, so only pre-installed policies load. It does not cover a download that arrives corrupted. The loader probably accepts whatever cab it receives, or fails outright, instead of checking the downloaded file and, if that check fails, falling back to latest_policy.cab in the user files. I still need to look at how the download path validates the cab and where the fallback to the cache is decided. Whatever validation I add must count a malformed download as a refusal, not as a fatal error.

The test serves malformed.cab, seeds the cache with policy-db.cab, and loads with AcceptAll alongside the pre-installed policy.cab. It should pin down that GetPolicies yields workflows named "OracleDatabase" and "Windows", in that order. That shows the cached database policy and the pre-installed one are used and the bad download is ignored. A malformed.cab test fixture probably has to be added too.